In DoSaveDataBlock, the method that gathers the form's settings into a DataBlock2 and saves it, the object being filled is held in a one-letter local named d. The method runs to roughly twenty-five assignments, so anyone reading or reviewing it has to keep in mind what d means. The variable should get a descriptive name, so the method reads clearly and matches how the rest of the class talks about data blocks. What gets saved and how it is saved must not change.

DoSaveDataBlock builds a new DataBlock2, sets IsNew to false, and sets DataBlockID from the argument. It then copies every editor control into a property. Texts come from txtDataBlockName, txtSerialHeader and the font-name combos. Spinner values are cast to int or double. Checkbox states are read through IsChecked.Value. Colors from the pup pickers are turned into strings with ToString. The serial format is a SelectedIndex, and the two preview group IDs come from GetSelectedId. Last, it calls Save. Every one of these statements names the local d. That name says nothing, and in a block this long a reader keeps checking back to see what d is.

I'm renaming d to block. It's short, it says what the object is, and it still lines up with the DataBlock* property names without repeating them. I thought about a longer name such as dataBlock. I also thought about rewriting the method as an object initializer, which would drop the repeated prefix entirely. I'm choosing neither. The initializer would change the shape of the method and how it reads line by line. A longer name only makes each line wider while saying little more than block does. A plain rename keeps every assignment in the same order, so anyone reviewing it can check that only the identifier changed.

There is one real edge case: the new name must not collide with anything already in scope. If the class had a field or property called block, the local would hide it. That would still compile, but it would confuse readers. I'll check the class members before settling on the name. The rest of the method stays as it is: the cast types, the .Value reads on the nullable IsChecked, the string conversion of the colors, and the call to Save at the end. IsNew is still false, so Save should still update the existing record and not insert a new one.

Nothing else should need to change. The variable is local to the method, so callers and the DataBlock2 class are unaffected. I'll still search the file to be sure no other methods use d for the same purpose. If they do, they should probably get the same name for consistency, but I'd do that as its own deliberate step, not fold it into this one.

Because behavior doesn't change, there's no new behavior to test. The test that matters is a round trip: set known values in the editor controls, call DoSaveDataBlock with an existing ID, load that record back, and check every field. That includes the color strings, the serial format index, and both preview group IDs. A test like that guards this rename and any later cleanup of the method against a property being dropped or assigned from the wrong control.